The birthday field on the client form always holds a date. A new client defaults to thirty years ago, and a client with no stored birthday shows a date anyway. Users need to be able to leave the birthday empty, so that a made-up date is not displayed as if it were real or saved as real.

Right now dtpCumpleano is a plain short-format DateTimePicker. It can't represent "no value". When the form resets for a new client it is set to DateTime.Now.AddYears(-30). When a client loads, the Value is assigned only if dr["Cumpleano"] is not DBNull, so a client without a birthday keeps whatever date the picker already held. The simplest fix the control itself offers is ShowCheckBox. The checkbox's Checked state then carries "has a birthday", and the date stays available for editing. I prefer this to a separate nullable field or a sentinel date.

I'll enable ShowCheckBox at construction and clear Checked on reset. On load, Checked becomes true exactly when Cumpleano is non-null. I'm keeping the Value assignments, so a user who ticks the box still starts from a sensible default. The save path probably still reads Value unconditionally. It needs a look so that an unchecked picker writes DBNull. A test should load one client with a null Cumpleano and one with a date, and confirm the checked state and the date for each.